calc2DayDiff reports an unparseable date by returning -1. That is also the real answer when the first date is exactly one day before the second, so callers cannot tell the two apart. Failure needs a value no valid pair of dates can produce, and the test should expect it.

Right now calc2DayDiff catches any exception from parsing and returns -1. The comment in that catch already admits the trouble: a genuine one-day-earlier difference also gives -1. The test in ChecksTests asserts -1.0 for "bad" against "2024/02/28", which locks in the ambiguous value. Another negative sentinel, or a large number, would still collide with some real difference, and throwing would break callers that expect a plain double. NaN is the one double no subtraction of valid dates produces, and the signature stays the same. Callers that compare the result against -1 will need a look, probably switched to double.IsNaN.

The test should assert double.NaN for the bad input. I believe xUnit's double Equal treats NaN as equal to NaN, so Assert.Equal works, though that is worth confirming. The valid case of 2.0 for 2024/03/01 against 2024/02/28 stays as it is and still pins the leap-year difference.